The document-layout code that applies content changes and compares documents uses numbered TextRange locals such as rangeOfText2, rangeOfText3, rangeOfText4, range3 and range4. These names say nothing about which range covers which document, and in one method "range3" holds the live document while "range4" holds the cached one. That makes the comparison and fallback logic hard to read and easy to get backwards. Please give these locals names that say what each range spans. Behaviour, log output and comparisons must stay exactly the same. This is a readability cleanup only.

Three places build TextRanges with opaque numbered names. The first is the fallback path where applying a change fails and we append change.contentChange to the end of Document. The second is the comparison of Document against fd: it strips "\r" from both texts, logs both lengths, and logs "Text Matches with Length" when they are equal. The third is the check near the cached document, which sets modifiedStr from the Document range and cachedStr from the cachedDocument range. There, range3 is the current document and range4 is the cached one, so the numbering even runs against declaration order. That is the real hazard. Someone editing this could easily swap the two strings.

I'll name each range after what it spans. The append fallback gets documentRange. The Document-vs-fd comparison gets originalRange and modifiedRange, which matches the existing original and modified strings. The cached comparison gets cachedRange and modifiedRange, which matches modifiedStr and cachedStr. modifiedRange then means different documents in two methods. That is acceptable because each is a local whose meaning follows from the strings beside it. I'll keep the renames to locals, keep every Text access and the Replace calls untouched, and leave the TextRange allocations as they are. Folding them into expressions would be a separate change.

Nothing outside these methods should reference these locals, so no other code needs updating. It is still worth building to catch any stray use of the old names. The same pass elsewhere renames noCellCell to noFilesCell and inlines a dt2 temporary; both are similar naming and readability tidying. No tests should need to change. If the comparison paths have coverage, it should keep passing unchanged, particularly the Length == 2 versus 0 check on modifiedStr and cachedStr and the append-on-failure fallback.